Debris pieces in the survival scene have a lifecycle state currently called "Diving". The name misdescribes what the state is: a piece held steady and riding with the sea's pose. Rename the state to "Parked" everywhere, including the comments in this scene.

In SurvivalScene, two comments still refer to the state by its old name. PiecePoint's doc comment says pieces in that state ride with the sea's pose. The comment in TearTarget says a held `_tearTarget` is kept only while its piece is still in that state, and otherwise a fresh target is picked. The state itself is probably defined on DebrisField.Piece in another file, along with the code that checks it. That is where the rename really happens. The edits here only bring the prose in line so no reader meets a stale name.

Nothing here changes how the scene behaves. The work is a plain rename, not a new state or alias, so the rule stays the same: a piece in the renamed state rides the sea, and a held tear target stays valid only while it is in that state. I still need to look for any leftover references in other files, such as serialized data or RPC payloads that might carry the name as a string. The existing tests should pass unchanged. If none covers it, a test should check that a held tear target is dropped once its piece leaves the renamed state.